The event-removal methods in the Norsafen interop layer are hard to read. In this file, the remove paths for CallStateChanged and DeviceStateChanged walk the sink helper list with a counter named num. That name says nothing about its role as a list position. Similar vague names show up in neighbouring interop files. I want these locals renamed so the code says what they mean, with no change in behaviour. The unsubscribe logic is subtle, and clearer names make it easier to review and to keep consistent across the other event wrappers.

Each remove method takes the lock, then reads m_aEventSinkHelpers.Count into count before it touches the list. It walks the list with an integer that starts at 0. At each position it casts the entry to ISessionCOMManagerEvents_SinkHelper and checks whether that helper's delegate for the event is non-null and Equals the handler. On the first match it calls RemoveAt on that position, then Unadvise with the helper's m_dwCookie, then handles the count <= 1 case and breaks. If nothing matches, it increments the counter and breaks once it reaches count. The only problem is the counter's name, num, which hides that it is a list index. In related files the same role is played by names like nCookie, which misleadingly suggests an Advise cookie.

I'm renaming num to index in both the CallStateChanged and DeviceStateChanged remove methods. Nothing else changes: the order of RemoveAt before Unadvise, the use of the pre-removal count in the count <= 1 check, the `0 < count` guard, and the break after the first match all stay as they are. I considered restructuring the while(true) loop into a plain for loop. I'm leaving that out because it would change structure across many similar methods and make review harder. A pure rename is easy to verify by eye. The same rename goes into the other interop wrappers being touched alongside this one (device events, the listener, the session provider), so the pattern reads the same everywhere.

Since this is a rename of a local variable, there are no new edge cases. Every use of num has to be replaced, including the one passed to RemoveAt and the one in the termination check. Any tests should confirm that removing a handler still unadvises exactly one matching sink, leaves other subscriptions in place, and does nothing when the handler was never added.